When an error message box is open during a timer tick, clicking the stage move button freezes the application. Further ticks can also start a second, overlapping tick while the first is still open. Both should be ignored safely so the UI stays responsive.

timer1_Tick sets timerBusy and runs its work in a try block, probably clearing the flag in a finally. _StageMoveButton_Click disables timer1 and then loops while timerBusy is set. The Windows Forms timer ticks on the UI thread. If the click arrives through a message loop nested inside a tick, such as the error message box, the outer tick cannot finish until that click handler returns. The flag never clears, so the loop never exits. The same nested loop also lets timer1 fire again, which reenters timer1_Tick while the first tick is still open.

Rather than rework the wait, I plan to return early in both handlers when timerBusy is already set. The click is then dropped instead of deadlocking, and a nested tick is skipped. The summary comment should say the click is ignored. A test should click the button and fire a tick while a tick holds timerBusy, and confirm both return at once without running the body.